When I pick "Yes" to save unsaved changes before starting a new page, opening a template, or opening a file, the editor goes ahead and replaces my text even if the save did not happen, for example when I cancel the save dialog. My edits are lost. It should only move on once the save has actually succeeded. Also, the browser pane's Reload menu item does not reload the page.

In the three unsaved-changes prompts, the Yes branch calls SaveFile() and then unconditionally calls createNewHTMLFile(), templateOpenFile() or OpenDocumentFile(). SaveFile probably returns without writing when the user cancels its dialog or the write fails, and the next call then discards the buffer. Rather than change SaveFile's signature to return a result, I'll check isTextChanged after it returns. This probably works because SaveFile clears that flag on success, and it keeps the change local to the three call sites. I still need to confirm that SaveFile really clears isTextChanged only on a successful write and leaves it set on cancel. If it clears the flag early, this check protects nothing.

Separately, WebBrowserMenu1_Reload_Click calls webBrowser1.Update(), which only repaints the control. Refresh() reloads the current document. A test should cover Yes followed by cancelling the save in each of the three flows: the old text must stay and isTextChanged must stay true. It should also check that Yes followed by a real save proceeds, and that Reload fetches the page again.